The SyreRia HTML exporter still reaches its HTML adapter through an alias to the `Surpass.Export.Html` namespace. The rest of the SyreRia export code now shares a single namespace layout under `Surpass.Export.SyreRia`. The exporter should build against that layout without changing how HTML is adapted.

Today `HtmlExporter` imports `Surpass.Export.Html` under the alias `Html`. It types its `_htmlAdapter` field as `Html.HtmlAdapter` and builds it from `Html.HtmlAdaptationSettings`. The settings carry the target platform, and text styles are removed only when `_settings.Html.RemoveTextStyles` is set and `_keepTextStyles` is false. Around this file, SyreRia code is moving from `Surpass.ItemPorting` to `Surpass.Export`, with shared types gathered in `Surpass.Export.SyreRia.Serialization`. The adapter and its settings are probably meant to be resolved from there now, so the old alias no longer fits.

I'll drop the alias, import the serialization namespace directly, and use the bare type names. I'll keep the existing `Serialization` alias, since other references in the file probably still use it. That way each use site needs no extra qualifier. I still need to check that no `HtmlAdapter` remains in `Surpass.Export.Html`, which would make the name ambiguous. Behaviour must stay identical. A test should show that styles are stripped only when the setting is on and the item does not keep its styles.